The confirmer interface code no longer compiles. It imports `Core.BaseDAO` as if it were a namespace, and its scoring-type switch has the same case label twice. It should build again, and the bracket-stripping of cell values must keep working as it does now.

Two things break the build here. `Core.BaseDAO` is probably a class rather than a namespace, so a plain `using` directive on it is an error. The same `using` fix is going into several sibling files, along with `Definition.Enums`, which fits that reading. I switch it to `using static Core.BaseDAO`, which brings in its static members and nested types. Qualifying every use site instead would touch far more code for no gain. I still need to check that nothing else in this file relied on the old directive.

The other error is in the switch that trims bracketed markers. It lists `ScoringTypeEnum.pointAddition` twice, and C# rejects duplicate case labels. Dropping the second one leaves the logic unchanged, because only `pointAddition` and `pointDeduction` reach the trim. The trim keeps the text before the first '[': "12[+3]" becomes "12", and "[5]" becomes an empty string. A test should pin down those two inputs for both types, and check that other scoring types are left alone.